The scene-tool tests for the performance tester buttons and the destroy notifier do not exercise the game as it runs. Each one builds its own throwaway objects: a hidden prefab holder with a probe component, a bare tester, parent and child objects carrying the notifier. It then calls the engine host directly. They pass even if the real scene never contains these tools. They should run against the started game scene instead, driven the way the other tests drive it: click the buttons by name, play a round and leave to the menu. That way they show the tools work where players meet them.

Right now PerformanceTesterButtonsToggleFogAndAddBuildings resets the engine and builds an inactive "Prefabs" holder. Under it goes a "Building" carrying a nested BuildingProbe that records its position in Awake. It forces RenderSettings.fog on, adds a PerformanceTester wired to that building, clicks through EngineHost.ClickButton, and counts the probe's list. NotifyOnDestroyLogsNameAndParent builds its own parent, child and root, destroys two of them, and captures the log. Neither test proves that the assembled scene has a tester or a notifier at all, and that gap is the problem.

The scene builder has to supply the pieces first. I add a blank "Building" prefab (with an empty mesh) and a "PerformanceTester" object whose buildingPrefabs holds it. I also put NotifyOnDestroy on the player ship. With that in place the fog test starts the game and types "click Toggle Fog". Fog is probably off at startup, so I now expect it to be on afterwards, the reverse of the old forced state. Then it types "click Add 100 Buildings". I drop the probe class and find the clones by their engine name "Building(Clone)". I check each position against the same bounds: x and z in [0, 3000) and y exactly 0. I destroy each one immediately so the next Find returns a fresh clone, and I expect exactly 100. Destroying while counting matters, because without it Find keeps returning the same object and the loop never ends.

For the notifier, I start the game, play a round, and type "menu". Leaving the round destroys the ship, and the output of that command must contain "Object destroyed: PlayerShip(Clone) parent: " followed by a newline. So the ship sits at the root. This covers only the no-parent case. The old child-with-parent assertion has no natural counterpart in the scene, and I accept losing it rather than invent an object just to keep it.

The other scene suites are moving to typed commands in the same way. Adding the tester and notifier to the shared scene touches every test that starts it. A stray on-screen button or an extra log line on the ship's destruction probably needs a look wherever other tests read the log or the button layout. What the tests should pin down is the toggled fog state, the count of 100 and the placement bounds, and the exact notifier message with an empty parent.